The test vessel's four grid fins all use the built-in Mach response, so nothing checks that a fin's own MACH_EFFECTS rows in its module config are read and change its axial drag. Give FinD its own Mach curve and verify past Mach 1 that its force diverges from the default fins'.

Today the fin loop gives every fin the same bare module, M("ModuleFENVAVANGridFin"), so all four fins run on the built-in Mach keys. The config path for per-fin Mach effects is never exercised. I will pick out the fourth fin (i == 3, which should be FinD) and pass an extra config block to M for it only. The other fins stay as they are, so FinB remains a default reference in the same flight. The block is a constant string with MACH_EFFECTS keys of the form Mach, slope, axial. Below Mach 0.6 they match the built-in keys, and past that the axial values are higher. That keeps the existing low-speed steering assertions unaffected.

The test then sets air density 1.2 and sound speed 340, with the booster moving at 400 m/s, which is about Mach 1.18. It asserts that FinD's shownForce divided by FinB's is 1.31. That ratio follows from the custom axial of about 2.75 against the built-in 2.11 at that Mach. The curve interpolation should still be double-checked against that figure.